The equipment strengthening feature gets its notification names from the shared, catch-all PANEL constants class. The proxy that reports hero updates and forge results should use the strengthening feature's own notification constants. This matches how other features are being moved off the global class, so each module owns its messages.

Right now EquipmentStrengthenProxy sends PANEL.STRENGTHEN_HERO_UPDATED when a hero changes. When a forge response comes back with errorNo equal to 0, it sends PANEL.STRENGTHEN_HIDE_FORGING_PANEL_REAL and then PANEL.STRENGTHEN_HIDE_FORGING_PANEL. The mediator, the command and the module are all moving to an EquipmentStrengthenNotes holder, and BACKPACK_UPDATE is moving to BackPackNotes. If the proxy keeps sending the PANEL names, it stays tied to the global class. If the underlying string values ever differ, the mediator would stop receiving these messages.

I am only swapping the qualifying class and keeping the same names and the same send order, so behaviour should not change as long as the new constants carry the same strings. I still need to check that EquipmentStrengthenNotes defines all three names. I also need to check whether anything else still references the PANEL versions before those are removed. A test should confirm that a successful forge response still hides both panels and that a hero update still refreshes the forging panels.